When the product description file is loaded, the product-description element's IsExtCardAble attribute is not read. The model therefore never learns whether the product accepts an extension card. That flag should be populated from the file, and it should accept both "1" and "true" in any letter case.

The loader takes elemProdDescr and copies its attributes one by one into the model: PowerId, VoltPhase, ProdBriefName, ProdBriefName_CHS and so on. Each of these is a string read through Attribute(...)?.Value. IsExtCardAble is a yes/no flag, so a plain string copy won't do. I need to turn the raw value into a bool on the model. Description files probably write booleans inconsistently, so I'll treat "1" and a case-insensitive "true" as true. Anything else is false, including a missing attribute, where the null-conditional gives null. I'm comparing strings rather than calling bool.Parse so that "1" is accepted and a missing or odd value falls back to false instead of throwing.

The model needs an IsExtCardAble bool property, and consumers of the model still need a look to see where they should use it. Tests should cover "1", "true", "TRUE", "0", "false", an unexpected value, and the attribute being absent.